Several screen managers each carry their own copy of the same screen lifecycle. EndlessMgr, UIStoryLevelMgr, UIBossChallengeMgr, UIJobsMgr and UIShopMgr all track an open-or-loading flag and a pending load callback. Each wires the btnReturn button, closes the view and shows the main menu again. The copies are near-identical, so a fix to one can easily miss the others. I want this behaviour defined in one place and shared by these managers. What players see must not change: a repeat open only swaps the callback, and return closes the screen and brings back the main menu.

Right now EndlessMgr.LoadUI stores the finish callback and the rank data. If isExist is already set it returns early. Otherwise it sets the flag and asks UIManager to load "UI/Prefab/Endless". The load callback keeps the UIBase, hooks btnReturn to a Close that calls Close(20) on the view, clears the flag and calls HallSys.Instance.ShowMainUI(true). It then runs RefreshCombat and the finish callback. The story level, boss challenge, jobs and shop managers repeat this almost line for line, changing the prefab path, field name and what runs on load.

I'm moving that lifecycle into a shared base, PlainScreenMgr. It keeps a protected screen field and isExist flag, has a LoadUI(path, finish) method, and offers an overridable OnLoad hook for per-screen setup. I prefer this to a static helper because the managers need the state itself. RefreshCombat reads the view, and UIBossChallengeMgr.StartBoss closes it and resets isExist directly, so both members must be visible to subclasses. In EndlessMgr, rankInfo is still set before the call to the base. That way a repeat call while the screen is open refreshes the rank data and swaps the callback, as it does today. OnLoad keeps only RefreshCombat, and the UnityEngine using goes away because GameObject is no longer referenced here.

Ordering needs checking. The old code ran RefreshCombat before the finish callback, and the base should call OnLoad before finish to keep that. A test should pin several things down. A second LoadUI while loading must not start another load, but its new callback must still be the one that fires. The return button must close the view and show the main menu. After closing, RefreshCombat must do nothing, and reopening must work. Other screens likely to share the pattern deserve a look too.